Array fields whose elements are primitives, enums or strings cannot be read from text today, so they are left unpopulated. I want such arrays to load from a single cell, with values separated by ';', so that list-like data can be authored without extra columns or custom parsing.

Right now `ConstructPrimitiveType` returns the string for string types, or an empty string when it is null. Anything with `primitiveType` of `None` falls into the branch that gives up and returns null. Array types land there, because an array is not itself a primitive. So a `string[]` or `int[]` field can never be filled from its text.

I'll add an array branch ahead of the `None` check. It looks up the element type's `TypeEntry` through `Instance.GetTypeEntry`, splits the cell on ';', and builds each element by calling `ConstructPrimitiveType` on that entry. Reusing the element entry keeps the parsing rules for primitives, enums and strings in one place. I create the array with `Array.CreateInstance(element.type, ...)` so it has the real element type rather than `object[]`.

A null or empty cell should give an empty array, not null and not one empty element. If one part fails to parse, the element call returns null. For value-type arrays I suspect `SetValue` will then store the default value, so I should confirm that. Tests should cover an int array, an enum array, an empty cell, and a string array where one value is empty.